The profile client's login path is incomplete. ProfileLogin posts the email-and-password form (username, email, password, the Facebook fields and the four Lanribex fields), but callers can't get the raw response with status code and headers. There is also no awaitable ProfileLoginAsync for non-blocking code, and no way to do a Lanribex-integrated login with apikey, loginID, password and targetEnv that returns a LanribexAuthorizationTokenView. Synchronous and asynchronous callers should get the same validation, request shape and error handling as the rest of ProfileApi, so that login works the same way whichever style an app uses.

ProfileLogin is a thin wrapper. It forwards its nine string arguments to ProfileLoginWithHttpInfo and returns the response's Data. So the class needs a ProfileLoginWithHttpInfo with exactly that signature and argument order. It also needs the awaitable pair, ProfileLoginAsync and ProfileLoginAsyncWithHttpInfo, which the IProfileApi interface probably declares alongside the other operations. That interface still needs a look to confirm the signatures match. The Lanribex login is the other missing entry point. I'll add ProfileLanribexLogin(apikey, loginID, password, targetEnv), which unwraps ProfileLanribexLoginWithHttpInfo. Whether that WithHttpInfo method and its async partner already exist in another part of this partial class needs checking before this will build.

I'll follow the existing request-building pattern in ProfileApi, the one ProfileUpdate uses, rather than inventing a shared helper. A helper that builds the request once for both the sync and async paths would cut the duplication. But every other operation in the class duplicates the body between the two variants, and keeping that shape makes the file consistent and easy to regenerate or compare. For the async path I'll await Configuration.ApiClient.CallApiAsync rather than wrapping the synchronous call in a task, so no thread is blocked.

Both ProfileLogin variants treat every parameter as required. For each one, a null throws ApiException with code 400 and the message "Missing required parameter '<name>' when calling ProfileApi->ProfileLogin". The request is a POST to "profile/login". It carries the default headers plus an Accept chosen from "application/json" and "text/json". The content type is chosen from the JSON, XML and x-www-form-urlencoded list. The values go as form parameters under snake_case keys: facebook_id, facebook_access_token, lanribex_uid, lanribex_timestamp, lanribex_uidsignature and lanribex_secret, with username, email and password unchanged. After the call, the ExceptionFactory gets the name "ProfileLogin" and may throw. Otherwise the status code, the headers (each header's values joined with ","), and the body deserialized as AuthorizationTokenView come back in an ApiResponse.

A few edge cases matter. Required means non-null, not non-empty. A caller doing a plain email login still has to pass something, such as an empty string, for the Facebook and Lanribex fields. An empty string passes the null check and is sent as an empty form field. The "!= null" guards before each form add can't fail after validation, but I'll keep them to match the surrounding pattern. ExceptionFactory is set in the constructors to the configuration default, so the null check before calling it is defensive.

Beyond this class, I need to confirm that LanribexAuthorizationTokenView exists in the model namespace. The interface should expose ProfileLanribexLogin and the new ProfileLogin variants so that code written against IProfileApi can reach them. Any sample or documentation listing the profile operations should mention the async login too.

Tests should pin the request and the errors. They should check that each of the nine ProfileLogin arguments, when null, throws ApiException with status 400 and the exact message naming that parameter. They should check that a successful call sends a POST to "profile/login" with the snake_case form keys and the Accept header, and that ProfileLoginAsync produces the same request and the same deserialized token as the synchronous call. They should check that a custom ExceptionFactory is invoked with "ProfileLogin" and its exception surfaces from both variants. Finally, ProfileLanribexLogin should return the Data from its WithHttpInfo call as a LanribexAuthorizationTokenView.